The main form's register-check flows for sales, integration orders and company switching use local names that mislead readers. A count of open registers is called `Codigo`, as if it were a record code. The day-check flag is just `fechar`. The opening dialog is `a`, and the company-switch dialog is `user`. Anyone maintaining these flows has to stop and decode what each variable holds. I want these locals renamed so each one says what it is, with no change in behaviour. This is part of a wider naming cleanup across the forms.

Today the form runs a COUNT query against the open registers for the terminal in three places: two branches of the sales flow and the integration-orders flow. Each time it reads the result from the column aliased `codigo` into a local called `Codigo`. The comments already explain that this value is a non-negative count and that 0 means no register is open. The name still suggests a primary key, though, and the test `Codigo >= 1` reads strangely until you find the comment. The comments describe the data correctly; the variable names are the weak point.

The same issue shows up in nearby locals. The boolean `fechar` starts true and becomes false when the opening date equals today. It really means "the register has to be closed before continuing", so I'll call it `fecharCaixa`. The `AberturaCaixa` instance is named `a` in three places, and each time it is checked via `abriucaixa` right after `ShowDialog`, so `abertura` fits. In `mudarEmpresaToolStripMenuItem_Click`, the `MudarEmpresa` dialog is named `user`, which is simply wrong; `mudarEmpresa` matches the type and the `escolheu` check that follows it.

For the count I'm choosing `caixasAbertos` over something like `quantidade`, because the comments describe it as the number of open register rows. I'm not renaming the SQL alias `codigo`. Changing it would mean touching query text in code that isn't part of this task, and the reader lookup by that string has to stay in step with the query. So `caixaaberto["codigo"]` remains as it is. I'm also leaving `caixaaberto`, `dataabertura`, `datahoje` and `Data2` alone. They are readable enough, and changing more widens the review for little gain.

Since these are all method-local renames, each declaration and its uses have to be updated together inside the same block. The sales flow declares `Codigo` and `a` in two sibling branches, which are separate scopes, so renaming both to the same new names doesn't cause a clash. I need to make sure `fecharCaixa` and `abertura` don't shadow or collide with fields or other locals in the same methods. Nothing in these blocks appears to use those names already, but the compiler will confirm it. `geradorVendas` and `vendasIntegracao` are already descriptive, so they stay as they are.

The logic must not change anywhere. The threshold stays at `>= 1`, the date comparison stays as ddMMyyyy integer equality, the `permissaousuario`/`permissaosenha` clearing stays in its place, and the `escolheu == true` guard still comes before the reverse loop over `Application.OpenForms`. I'll keep the `== true` comparisons too, even though they're redundant, because this change is about naming, not style. The other forms in this cleanup get the same kind of treatment, such as `TicketA`, `OS` and `VenderOS` becoming names that match their types.

There's no new behaviour to test. The check is that the project still builds. After that, a manual pass should cover each case: no open register leads to the opening dialog; a register opened today goes straight to sales or integration orders; a register from an earlier day leads to the close path. The company switch should close and reload forms only when a company is actually chosen. If there are existing UI or integration tests around these flows, they should pass without any edits.